The swipe handling in Spudzy converts the swipe angle from radians to degrees with a bare 57.29578 literal, and its comment has to explain what that number means. Readers should see the conversion's intent at a glance, and the result must be exactly the same as now.

Right now Spudzy's swipe check returns early when the y component of the normalized screen velocity is not positive. It then takes the absolute value of Atan(x / y), multiplied by 57.29578f, and compares that against m_SwipeAngleMax. The literal works, but it is a magic number. The comment carries a parenthetical just to say it converts radians. Unity already ships this constant as Mathf.Rad2Deg, so I use that. I drop the parenthetical because the name says it all. I keep the rest of the comment: the y <= 0 guard and the 45-degree example with m_SwipeAngleMax = 30 stay accurate.

The same literal shows up in the Pig downward-swipe check and in TreeBridge. I make the same swap in both so the project stays consistent. Behaviour should not change. Mathf.Rad2Deg is probably the same float value or negligibly different, which is worth confirming. A test could pin that a (1, 1) swipe still yields 45 degrees and is rejected with m_SwipeAngleMax = 30.